After a pause or game over, restarting or reloading the game scene leaves the game in the old paused or game-over state until the level timer starts. A fresh scene should begin unpaused and not over from its first moment.

GameManager is a single static instance that outlives scene reloads, so pauseStatus and gameoverStatus carry over from the previous play. Controlls clears them only at the point where it records initialTime from Time.timeSinceLevelLoad and sets countingStatus and startTimer. The early setup, where it sets isDriveEnabled, unpauses AudioListener and resets currentCamera and numBoxes, leaves them alone. Anything between setup and timer start that reads these flags probably still sees a stale true, such as a level preview or help screen or the Update checks.

I'll move the two resets up into the early setup, next to AudioListener.pause = false, so unpausing the audio and clearing the flags happen together. countingStatus and startTimer stay where they are, because the timer should still begin only at that later point. A test should reload the game scene after a game over and after a pause, then check that both flags are false before the timer starts, and that countingStatus and startTimer only become true once it does.